The outbound receipt test currently stops once rows are picked from the item store into the detail grid. Nobody checks that such a receipt can actually be saved, or that its detail rows reach the database with the right product, unit, computed sum and carried-over column. The amount column is also supposed to be computed and never typed into. The test should go on to fill in quantities and prices, save the receipt, and confirm the stored rows.

Right now OutLibInsertsTheRowsPickedInItemStore opens frmOutLib and presses 新增. It picks rows into grd_Detail and then asserts only on grid text, such as 只 in column 7 and 0.80 in column 14 of row 2, with row 3 numbered. It never presses 保存, so the grid path is the only thing it covers. I want it to cover the whole flow, so I'll rename it to say it saves. Before saving I capture the receipt number from CboReceiptNo and put a customer code, KH0001, into ArrCell[7], probably so the master record has what save needs.

For both picked rows I set column 4 to 2 and column 5 to 1.5. Then I position on the row and call grd_Detail_Cell_Leave the way leaving a cell would, so the formula runs and gives 3 in the sum column. The grid now marks a column read-only when its DetailFormat has the T mark, so I also assert that BeginEdit on column 6 fails through the underlying DataGridView. That pins down that 金额 stays locked.

Pressing 保存 inside Dialogs.Run should raise no dialog. After that I query R_OutLibDetail for the captured receipt number, ordered by fcProductCode, and expect exactly two rows. For the second row I check fcUnit is 只, fnSum is 3m and fcCol14 is 0.80. Comparing against a decimal assumes fnSum comes back as decimal, which probably needs a look at the column type. The ordering matters too, because it has to place the picked product from grid row 2 at index 1.